For rectangular grids, the grid-size calculation gives wrong answers whenever the X/Y ratio is not 1. The routines that find the minimum grid size needed to hit an ellipse read the stored grid ratio the opposite way from the routines that compute hit probability for a given grid and find the smallest area. As a result, the reported minimum Y length and the stored YLength use the inverted ratio. Sizing a grid and then checking it should give the same probability. The design output that users rely on should be correct, and the in-code comment should stop describing the mismatch as intended.

Today there are two routines in this module that size a grid. One is driven by PoverP and the other by aclsElipGrid.Probability. Both call dGridSizeReqVB and pass aclsElipGrid.Ratio unchanged. Both then report and store the Y length as GridLengthX * aclsElipGrid.Ratio. The probability routine further down does it differently: it calls dElipGridVB with 1 / aclsElipGrid.Ratio. The comment above that call says dGetSmallestAreaVB uses the same inverted value and that the dGridSizeReqVB calls "keep" the plain ratio.

That comment records the bug, not a deliberate design. If 1 / Ratio is what the native code takes as Y / X, then Ratio as stored is X / Y. So Y should be X / Ratio, not X * Ratio. The sizing path therefore uses the reciprocal of what the user entered. It hands dGridSizeReqVB the wrong shape and then builds YLength from the same wrong reading. The two errors do not cancel. The solver searches for a grid of one aspect, and we report and save a grid of the other. Running the saved grid back through dElipGridVB, which inverts correctly, would give a probability that does not match "Actual Probability".

I could instead change the dElipGridVB and dGetSmallestAreaVB call sites to pass Ratio plainly, so that all calls agree on the other convention. But two call sites already agree on 1 / Ratio, and the comment ties them to the native functions' expected input. It is more likely that dGridSizeReqVB expects the same Y / X value as its siblings. So the fix is to pass 1 / aclsElipGrid.Ratio to dGridSizeReqVB in both sizing routines. The Y length and YLength should become GridLengthX / aclsElipGrid.Ratio in each. I'll also reword the comment so it states one convention for all three native calls. I still want to confirm in the native declarations that dGridSizeReqVB's ratio parameter means Y over X. If it doesn't, this would just move the error.

Edge cases: a Ratio of 1 gives the same results before and after, so square-ratio rectangular grids are untouched. A Ratio of 0 would divide by zero in the new expressions. The dElipGridVB call already does 1 / Ratio, so input validation probably rules this out, but I should check that Ratio is guarded before these routines run. For non-rectangular grid types, YLength is not set, and the ratio passed to dGridSizeReqVB is probably ignored. Whether that holds should be checked against the native code rather than assumed.

Beyond this module, I need to look at how Ratio is labelled and captured in the UI and in saved data. If anything there describes it as Y / X, the label or the stored meaning has to match the X / Y reading used here. Any other caller of dGridSizeReqVB elsewhere in the project should get the same treatment. Any help text that explains the Y length as X times the ratio should be checked too.

A test should take a rectangular grid with a ratio clearly away from 1, such as 2, and run the sizing routine. It should check two things. First, YLength equals XLength divided by the ratio. Second, feeding the resulting XLength and the same ratio through the dElipGridVB-based probability routine reproduces the reported actual probability, within rounding. The test should run both the PoverP-driven and the Probability-driven sizing paths. It should also confirm that a ratio of 1 gives the same output as before the fix.